In the host-built UI, some texts don't follow the objects they belong to. Support-reply badges on the map and in the settings window can be hidden while their count text stays on screen. In a quest slot, the money, experience, chest, gem and timer texts stay visible after the reward or empty-slot panel holding them is hidden, so a reused slot can show stale rewards. The sync-social account label also shows no localized text. Hiding a badge or panel should hide its texts, and the account label should read from the "sync_social_account" key.

The setup builds the canvas and quest slot from placeholders. The badge count texts (`map.supportReplySignText`, `settings.supportReplySignText`) are not children of their badge objects. The quest slot's reward texts, icons and formatters, and `EmptySlotTimer`, are not children of `reward`, `rewardWithChest`, `rewardWithGems` or `emptySlot`. The game code shows and hides the badge or the panel as a whole. Since activation follows the hierarchy, any text outside its panel keeps its own active state. `SyncSocialWindow.accountText` gets no key, so it probably resolves to nothing.

I'll reparent each text under the object that owns it, using `SetParent(..., false)` so local positions stay as they are. A small `Under(panel, params Component[])` helper keeps the slot wiring readable. I could add the texts to `slot.allComponents` instead, but that list holds what a rebuilt slot hides before showing its own parts. Texts in that list would be hidden and then never shown again when their panel comes back. Nesting them gives the right behaviour both ways with no changes to game code. The settings badge field is named `supportReplySing`, which is an unclear name, but that is the field I have to use. `GetComponentsInChildren<T>(true)[0]` includes inactive objects and will throw if the window is missing, the same as the existing `ShareReplayWindow` lookup. A related fix elsewhere resets `goldReward` and `gemsReward` before `SetMoneysReward`, so a pooled quest element doesn't carry earlier amounts into its panels.

A test should check each of these after setup:
- Deactivating `slot.reward`, `rewardWithChest`, `rewardWithGems` or `emptySlot` leaves their texts with `activeInHierarchy` false.
- Reactivating the panel brings the texts back.
- Each badge text's parent is its badge's transform.
- `accountText.key` equals "sync_social_account".